In the action queue, one failing item currently stops processing of everything queued after it, because the exception ends the dequeue loop. A failed or cancelled item should be skipped so the remaining queued items still run. This matters because unrelated work should not be lost to one bad action.

The worker loop dequeues from _actionQueue with TryDequeue and, for each item, creates a CancellationTokenSource with _taskTimeout and awaits Task.Run(actionQueueItem.Execute, cts.Token). The only handler is the outer catch around the whole loop. So if Execute throws, or the token expires before the item starts and Task.Run raises a cancellation, the exception leaves the while loop. The remaining items stay in the queue until whatever restarts processing, which I still need to look at.

I plan to wrap just the await in its own try/catch inside the loop and ignore the exception, so the loop goes on to the next item. I am not moving the existing outer catch, because it still guards the rest of the block. The timeout comment stays as it is: the token is still not passed to the item. Catching System.Exception also covers OperationCanceledException from a timed-out start. A test should queue a throwing item between two normal ones and check that both normal items run. A second test should do the same with an item that times out before it starts.